The hook wrappers for the villager-preference underground biome check are spread across several source files, and each file declares the same static class on its own and repeats some of the same delegate types. The project cannot build that way, because a class name can only be declared once unless every declaration allows merging, and each delegate can exist only once. The class should merge cleanly across its files, with every hook and orig delegate for IsInBiome and the constructor defined exactly once. Mod authors subscribing to these hooks must see the same public names and signatures as today.

Right now this file declares `On.Terraria.GameContent.Personalities.UndergroundBiome` as a plain `public static class`. It holds the `hook_IsInBiome` and `hook_ctor` detour delegates plus the orig "detour method caller" delegates further down. Another file declares the same class again and defines `hook_IsInBiome` and `hook_ctor` a second time, along with its own `orig_IsInBiome` and `orig_ctor`. Two non-partial declarations of one type are an error, and so are duplicate nested delegates. SnowBiome, OceanBiome and BiomePreferenceListTrait have the same problem, so I treat this as one fix across the related files.

I'll mark the class `partial` everywhere and give each delegate a single home. The other file keeps the hook delegates, which carry its more specific docs about what the returned bool means. The orig delegates stay here. So in this file I drop `hook_IsInBiome` and `hook_ctor` and leave the orig callers alone. I could merge everything into one file instead, but splitting by partial keeps each file's documentation where it is and changes less.

I'm also qualifying the using directives with `global::`. The code sits inside `On.Terraria...`, so a bare `System` or `MonoMod` could probably resolve to a nested namespace of that name if one exists in `On` or one of the other namespaces enclosing this code. The `Terraria` import here already uses `global::` for the same reason. Nested classes such as `BiomePreferenceListTrait.BiomePreference` also need `partial` on every declaration, or the merge fails the same way.

To check the result, the project has to build. Reflection over the `On` type should show exactly one of each of `hook_IsInBiome`, `orig_IsInBiome`, `hook_ctor` and `orig_ctor`, with the signatures mods compile against today. Subscribing to the `IsInBiome` event should still take effect.